After the avatar face is rendered, the main camera stays stuck at an aspect ratio captured at render time. When the screen or window is later resized, the view looks stretched. After rendering, the camera should return to following the screen's aspect automatically.

The face render in AvatarFaceRenderer saves Camera.main.aspect into currentAspect. It then forces the aspect to 1.0 so the render texture is square, and at the end writes the saved value back. In Unity, any assignment to Camera.aspect locks the camera to that value, even if it is the same number the camera had been computing. So restoring the saved value does not hand the camera back to automatic behaviour. It pins the camera at whatever the screen ratio was when the render ran, and later resolution or orientation changes are ignored.

The fix is to call Camera.main.ResetAspect() once drawing is done and drop the saved variable. The one case this changes is a camera whose aspect someone had set on purpose before the render. That value would now be lost, so other places that set Camera.main.aspect probably need a check. The comment about restoring the camera also has to say what really happens. A test should render a face, then change the screen size, and check that Camera.main.aspect follows the new size.